On a machine whose thread culture uses a comma as the decimal separator, GET_PROJECT requests send values like "0,5" for densifytolerance and accuracy. The AXL server expects a period. These numbers should be written the same way on every machine, whatever the culture.

Right now the GET_PROJECT request builder formats densifyTolerance and accuracy with a plain ToString(). That uses the thread's current culture, and the comment says so outright. On a comma-decimal locale the attributes go out as something like "0,5", which an AXL server probably rejects or misreads. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the separator is always a period. I also need to update the comment. The envelope flag next to them stays as it is. It is a bool lowercased to "true"/"false" and has no culture issue.

Switching the thread culture around the call would be a fragile alternative. The same pattern shows up in the serializers for symbol angle, scalebar, north arrow, text coords, raster info points and transparency. The parse side matters too, so Convert.ToDouble readers need the invariant culture to round-trip. A test should build this request under a culture like de-DE with fractional values and check that both attributes contain a period.